The UI and gameplay code is full of redundant casts, like (float) around Screen.width and Screen.height, as-casts to a type the value already has, and (object) comparisons. They clutter the code and hide intent. Remove them across the codebase without changing behaviour.

In UIRegion's anchor computation, the windowed-mode branch compares the parent's mRect width and height against (float)Screen.width and (float)Screen.height. When the parent matches, it scales centerFrameRec by the same casts. Screen.width is probably an int. Comparing or multiplying it with a float already promotes it to float, so the explicit casts add nothing. Dropping them leaves the equality check and the products identical. The whole-pixel truncation of the relative part afterwards stays as it is.

This is one of many similar cleanups. Other sites have casts that FindWidget or GetComponent<T> already satisfy, byte-literal casts, and an (int) on rel.points. Those each need confirming that the target type already matches. The (object) reference comparisons on avatars need extra care. If GSFPlayerAvatar or the Avatars type overloads ==, or is a UnityEngine.Object, removing the cast changes the comparison semantics, and that still needs a look. No new tests are needed beyond a build plus a check that windowed-mode layout is unchanged.